The property grid wrapper forwards key events from the wrapped ActiveX grid with no key information, so KeyDown and KeyUp handlers cannot tell which key or modifiers were pressed. Its synthesized right-click reports the control's bounds position, not where the user clicked, so context menus appear in the wrong place. Teardown also leaves the wrapper itself undisposed. All three need correcting.

Right now the wrapped key-down and key-up handlers build a KeyEventArgs from Keys.None and pass it to OnKeyDown and OnKeyUp. Anything subscribed to the wrapper sees a keypress with no key data. The incoming event already carries e.keyCode, so I cast it to Keys and OR in Control.ModifierKeys. That way Ctrl, Shift and Alt combinations are reported as the standard WinForms events would report them. The right-click forwarding fills the location from this.Bounds.X and Y. Those are the control's position inside its parent, not a point in its own client area, and not where the cursor is. I replace that with this.PointToClient(Control.MousePosition). The reported point then sits where the user actually clicked, in the coordinate space that MouseEventArgs consumers expect.

In the teardown method, events are deinitialized and axPropertyGrid1 is disposed, but the wrapper itself is never disposed. I add this.Dispose() after the grid is released. I still need to check every caller of that teardown method, because if it is ever reached from Dispose it would re-enter. Tests should cover three things. First, a forwarded key with a modifier held arrives with both KeyCode and Modifiers set. Second, a right-click passes through client coordinates that match the cursor. Third, after teardown the wrapper reports IsDisposed.